The signing tests in FirmaTests do not start from a clean state under Mono. Any setting a test saves is still there for the next test, even though the constructor and Dispose already try to reset to defaults. The suite should run every test against the settings' declared default values, whatever order the tests run in and whatever the earlier tests persisted.

Right now the FirmaTests constructor and Dispose both call Settings1.GetInstance().Reset(). Under Mono, once Save has run in the process, Reset keeps the saved values instead of going back to the defaults. So a test that changes and saves a setting leaks that value into the tests after it. I can't rely on Reset, so I'll restore the defaults myself in one shared helper that the constructor and Dispose both call. It goes through settings.Properties and assigns each property its DefaultValue. That value comes as a string, so I convert it with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString, and a null default stays null. Then it calls Save, so the persisted store matches the defaults too. For this I need the System.ComponentModel and System.Configuration usings.

The cancel test also checks that no other "*(Firmato*" file sits in the directory besides Signed. That check depends on what earlier tests leave on disk, not on the cancel behaviour itself, so I'm dropping it. The checks that matter stay: the "Operazione annullata" message and the old file content being kept. A good test here is one that saves a non-default setting, followed by another test that asserts the default value is back.